The start-bonus-game components, ReigningDiamonds among them, still take a PririTix dependency in their constructors and hand it to the shared base class. The base now expects a MachineTable in that slot. Each game's component must follow suit so the project builds and dependency injection resolves it.

ReigningDiamondsStartBonusGameComponent's constructor takes the usual list of dependencies. One of them is a PririTix, which it passes straight to the base constructor between commandFactory and eventAggregator. It keeps only controllerContext and loadingOverlayFactory for itself. The shared base class probably now wants a MachineTable in that position, so the old signature no longer lines up. The fix is to swap the parameter type and name to MachineTable machineTable and forward it to base in the same position. Everything else stays the same, including the order of the other arguments and the two fields it stores.

I considered keeping PririTix here and converting it somehow, but the component never uses it itself. It only forwards it, so a direct swap is cleanest. The same edit is needed in the sibling components for SugarSculls, SuperDoubleMisteryJewels, MidNight, SparkleGlitterGleam, RapidCash2 and RapidFire, and possibly in others. The DI registrations should also be checked to confirm MachineTable is registered. A test should resolve each component from the container and confirm construction succeeds.